The quest list in the main menu spaces folded entries as if each one were expanded, so a new player's three daily quests sit far apart with large empty gaps. Folded entries should stack at their folded height, and open only the expanded entry.

Today QuestObject.Height always returns the stored expanded height. The list layout (LayOut) uses that value to place each entry, so every entry gets the expanded size even while folded. With the three daily quests a new player now has, the gaps are plain to see. The fix that stays closest to the code is to have the getter return height only while expended is true, and MailNormalHeight otherwise. The setter still writes the expanded height, so whatever resizes an open entry keeps working. I could instead make LayOut check the folded state itself. That would spread the rule across callers, though, and Height is already the single measure LayOut reads. I still need to check the other places that read Height and that the layout runs again after ExpendAndFold.

The test in MailQuestTests opens the Quest screen after one won battle. It collects the anchoredPosition.y of every QuestObject and asserts the tops, sorted highest first, are -50, -160 and -270. That is folded entries 100 high with a gap of 10. I also update the header comment to describe three daily quests.